Clicking the import button (button2) signs in with the user name and password from the connection page. It should use the credentials entered on the import page instead. Otherwise the import runs as the administrative connection user rather than the user the operator chose for the import.

Right now button2_Click sets UserID from TB_UserID.Text and PassWord from TB_PassWord.Text, which are the connection-page fields. The method also reads Imp_dmpFileName, FromUser and ToUser from the import-page boxes. So the dump file and user mapping come from the import page, but the login comes from a different page. The fix is to read the login from TB_Imp_OBVEVEL_User and TB_Imp_OBVEVEL_User_Pass instead. The summary comment also needs to say the import page, not the connection page. The rule that all five values must be non-blank stays as it is. I'm only changing where the values come from, not how they are checked.

For tests, the wizard helper can now click buttons by name and fill several text boxes at once. A test should fill the connection page and the import-page user and password with different values, click button2, and check that the generated import file uses the import-page user. Leaving the import-page credentials blank should trigger the non-blank check, even when the connection page is filled in.